In the kitchen, when the player owns fish but none of them has an unlocked recipe, the screen should show the "没有可烹饪的鱼" tip. Once a recipe is unlocked, switching back to the cooking tab should let that fish cook right away and pay its coin reward.

The method in UIKitchen that fills canCookFishIdList and canCookFoodIdList from resultFishId always returns true. Its caller therefore thinks there is something to cook even when resultFishId comes out empty, which happens when the owned fish have no unlocked food. Because of that, the tip probably never appears, and the list state stays odd for when a recipe gets unlocked later. I'll make the return value say whether any cookable fish was found, so it is `resultFishId.Count > 0`. That seems better than adding a second emptiness check at each caller. Callers that relied on the old always-true result still need a look.

A test should start with one owned fish and no unlocked recipe, then check that content1 shows the close_tip text. It should then unlock a recipe through the tog2 card and its button, return to tog1, and check that food0 reads 红烧鲤鱼. Finally, dragging into huoguodonghua should cook it, and the flying coin should show +50.